The DOT-graph export code in `NetworkBuilder` is hard to read. Its local variables have unclear names such as `REACTION_var` and `separated`. It also carries needless clutter: redundant parentheses around simple expressions, and a `.ToString()` call on a reaction ID that is already a string. The names should say what each value is: a reaction's label in the graph, or a species name with whitespace stripped. The clutter should go so the export logic is easier to follow and maintain. The generated graph output must stay exactly the same for both naming modes, by name and by ID.

The export code writes a DOT graph in two passes. In each pass it loops over `reactionNetwork.Reactions` and picks a label through `byNameNotID`: either `reaction.IdName` or `reaction.Id.ToString()`. It stores that label in a local called `REACTION_var` and writes an orange node line with it. The second pass also removes spaces from the label with `Replace(" ","")`. In the edge-writing branches for reactants, modifiers and products, the species name comes from `speciesLookup.GetNameById` with all whitespace stripped by `Regex.Replace(..., @"\s", "")`, and goes into a local called `separated`. Neither name says what the value holds. Earlier, in the parsing code, `reaction.IdName` is assigned from `nameMatch.Groups[1].Value` inside pointless parentheses.

None of this is a functional bug. The goal is readability, so I rename the locals and leave the structure alone. `REACTION_var` becomes `reactionLabel`, because it is the text used as the node label. `separated` becomes `spacelessName`, because it is a name with whitespace taken out. I could pull the repeated whitespace-stripping into a helper, or merge the two near-identical reaction-node loops. But that would change the shape of the method in a change meant only to clarify it. A consistent rename is the minimal step and leaves that larger cleanup for later. I also drop the redundant parentheses around the ternary condition and around the `nameMatch` value.

The `.ToString()` on `reaction.Id` can go because `Id` is assigned from `idMatch.Groups[1].Value`, so it is already a string. The ternary then has two string branches and `reactionLabel` stays a string. That keeps `reactionLabel.Replace(" ","")` in the second loop compiling. One subtle case is a null `Id`. Before, `Id.ToString()` would throw. Now the first loop's interpolation would render an empty string, while the second loop's `Replace` would still throw. `Id` is only set when the ID regex matches, so I should check how `Reaction.Id` is initialised. It is probably a non-null default, in which case nothing changes. Nothing outside this method should need to change, since the renamed identifiers are all locals.

A test should pin down that the DOT text is byte-for-byte identical before and after. It should cover both `byNameNotID` settings and include reactions and species whose names contain spaces, so that the whitespace stripping in edges and the space removal in reaction nodes are both exercised. A case with an empty `IdName` is also worth having, since the parser has a fallback branch for it.